Converting a value from UCS bytes to a host code page and writing it out as hex can crash with an index-out-of-range error whenever the host encoding produces fewer bytes than the UCS input. The conversion should complete without throwing for such values.

The code decodes ucsBytes into ucsChars, then encodes those chars into hostBytes, sizing the array from enc.GetByteCount. The loop that writes two hex digits per byte into aValChars counts up to ucsBytes.Length but reads hostBytes[i]. A UCS form can take more bytes per character than the host encoding does, for example two bytes against one for a single-byte code page. In that case hostBytes is shorter and the loop runs past its end. Bounding the loop by the smaller of the two lengths removes the crash while changing nothing when the lengths are equal.

One edge case needs a look: if hostBytes is ever longer than ucsBytes, the extra bytes are still dropped. Widening the loop to hostBytes.Length is an alternative, but it could overrun aValChars, which is probably sized from the UCS length. I'll check how aValChars is allocated. Any positions past the converted bytes are left as they were. A test should convert a multi-byte UCS value into a single-byte host encoding and assert that no exception is thrown and the leading hex digits match the host bytes.